On the processing schedule form, clicking "Zip Invoice Receipts" a second time reports a receipt count that keeps growing from the earlier run instead of counting only the current run. The status message may also stay hidden. Each click should report only its own count, and the message should be visible.

In btnZipInvoiceReceipts_Click, the handler walks grdProcessingSchedule and zips each checked period whose status begins with "Processed". Then, unless lblStatus already contains "cancelled", it writes zipcnt & " receipt(s) zipped. " & MyFolder. zipcnt is a form-level field that is never reset at the start of the click, so a second click adds onto the first run's total. The label's visibility is never set either, so if it starts hidden the message may not show. The fix is to set zipcnt to zero at the top of the handler and set lblStatus.Visible to True where the text is written. That keeps the cancellation path as it is. Making the counter a local variable would also work, but the zipping routine probably increments the field, so I'd need to check that first.

In the test, after one processed period is zipped, I'll assert that the label reads "1 receipt(s) zipped. " plus the eFZip folder and that it is visible. Then I'll click again and assert that it still says 1, not 2.